This stock sheet form is full of casts that do nothing: values read from the SQL reader are cast to the type the reader method already returns, the 64-bit cell values are cast to long, column indexes and header sizes to int, and one side of each ratio to double even though the other side already is. The clutter makes the totals and sell-through arithmetic harder to read and review, and hides the casts that really matter. The code should read plainly, with every total, percentage and panel height unchanged.

In the detail formatting routine, every value pulled from the reader is wrapped in a cast to the type the accessor already returns. GetDateTime gets a DateTime cast, GetString a string cast, and GetDecimal a decimal cast for each price sum: pa_hc, pa, pampm, pv, past, pre_pa2, pa_hc2 and pamp2. The column lookup casts TmpTableColAdd[tmpOrdre].Index to int. The totals routine casts each e.Items[...].data[n].Int64 to long, both when it builds the running totals and when it builds the per-size stock, sales and reserve arrays. The panel sizing casts Browse1.TailleHeader to int. None of these casts changes a value. They are noise that makes the stock formula and the averaging harder to follow.

The cause is plain redundancy, not a bug. My approach is to drop each cast where the operand already has the target type, and leave every expression otherwise as it is. I am not reshaping the loops, renaming anything, or bringing in helpers. A narrow cleanup is easy to check line by line against the comments that explain the formulas, such as opening stock + receipts + transfers in − transfers out − sales. Other places in the codebase get the same treatment, where the ((object[])...) wrapper around Donnees and ContextDatas goes away. This file only has the simpler kind of redundancy.

The one spot that needs care is the percentage math. For sell-through per size, the share of total sales, and the overall ratio, I remove the (double) on the numerator but keep the (double) on the denominator. A long divided by a double is still a floating-point division, so 3 sold with 7 left still gives 0.3 and does not truncate to zero. If I removed both casts, the result would silently become integer division. So the divisor cast has to stay, and I will check each of the three TPourcent expressions for it. The zero guards before the divisions stay exactly as they are.

Some types need confirming before I rely on them. I expect BColumnHeader.Index to be int, the cell's Int64 property to be long, and Browse1.TailleHeader to be int. If TailleHeader were wider, assigning to vPanel2.Height would stop compiling, so the compiler would catch it. A narrower type would just widen, so that case is safe too. If Int64 turned out to be narrower than long, the per-size stock sum would be computed in that narrower type before widening into the long array, so it could overflow where the long casts would not. The reader accessors come from the standard data reader contract, so their return types are certain. I should also check that ConvertEntier calls and the lock around _DicPrix are untouched, since neither needs any change.

Nothing else in this file needs to change as a result. The behaviour of grouping prices by currency symbol, counting _SumTaille rows as the averaging divisor, and placing totals in column 1 all stays the same. The scroll-bar branch of the panel height still adds HauteurScrollBarH, and the other branch still adds 2.

A test should pin the numbers that the casts sit next to. One case checks that a per-size sell-through of 3 sales against 7 remaining stock yields 30%. One checks that when stock plus sales is zero, the cell is left empty rather than divided. One checks that a row of 10, 5, 2, 1 and 6 gives a stock of 10. One checks that two currency symbols produce two price lines with the correct summed and counted values. A build with warnings enabled also confirms that no implicit narrowing crept in.